Singleton and property accessors across the hall code carry an odd "VriSuf" suffix, e.g. SSWYUIMask.InstanceVriSuf and bCanPushToMessageQueneVriSuf. These names are confusing and inconsistent with the rest of the code. Callers should use the plain names, such as Instance, throughout, with no change in behaviour.

This command waits one frame after the alerts close and sets the mask alpha to 200. At the end it clears queued alerts, re-enables queueing on the alert proxy, unlocks the "OpenWxLoginCmd" mask key and hides the loading view. Every mask, loading and queue-flag access goes through suffixed members: SSWYUIMask.InstanceVriSuf, SSWYUILoading.InstanceVriSuf and _AlertProxy.bCanPushToMessageQueneVriSuf. It is unclear why the suffix is there. It makes these calls read differently from the unsuffixed Facade.RetrieveMediator and GameFacade.Instance calls nearby. The goal is to give each member its plain name everywhere while keeping the same call order and arguments.

This is a rename, so the declarations on SSWYUIMask, SSWYUILoading, the alert proxy and other types probably have to change at the same moment. That includes RALREVANGameCamera.UICamera, RALREVANRoomPController.iReconnectFriendHallState and the player info State and Phone properties. Every call site must change with them, or the build breaks. I also need to check for reflection or string-based lookups that rely on the old names. A compile of the whole project is the main check, together with a smoke test that the WeChat login still unlocks the mask and hides the loading view.